A level whose save has been edited so that its placed items cost more than the day's tokens should not load that setup. At level start the save should be wiped: no mines placed, power back to the day's 6 tokens, the mine counter at 0/10, and the "ma" and "mp0" keys gone. The test level setup must support this wipe. It should create its objects in an order where the start-up wipe can run and show its message. Without that, the scenario cannot be exercised reliably.

The test level is described by a list of object specs. Today "Info_Txt:Text,Info_Scr" and "InfoBkg:Image" sit among the HUD entries, well after the LevelManager entry, which carries SaveLoad_Scr, PlayerInv_Scr and Manager_Scr. The objects are probably created and started in list order. If so, the manager's start-up check runs before Info_Scr's Start has run. When that check finds a mismatched save, it deletes the keys, destroys the placed items and restores power, and it probably reports this through the message line. That line would not be ready yet.

I am moving the two message entries ahead of LevelManager and updating the comment to say why. I prefer this to making Info_Scr initialise lazily or deferring the wipe to a later frame. The fixture only has to mirror a scene order in which the message line starts first, and changing game code for a fixture ordering problem would be the wrong trade. Nothing else in the list moves. PlayerInfo_Txt and UnlockedItem_Img stay where they were.

The related game-side work treats a negative remaining power (currentPP below zero) as a mismatch too. It also untags items before destroying them, so the power and counter refresh in the same frame no longer counts them. This matters for the new assertion that the clear-setup path reads "0/10" straight away. The test should pin the over-budget case end to end. It sets "ma" to 40, saves, and starts level 3. It then checks that no mines are placed, that Power_Txt and MineBtn/Count read "6" and "0/10", and that neither "ma" nor "mp0" survives.